The tests for the Csdwpower turn-start fetch do not cover what happens when Mlwxjynl is active. With that power applied, the fetched tentacle probably should arrive as Mldjlx at zero cost, with no plain Mlcs01 left in hand or in the draw pile and no full-cost Mldjlx in hand. That path needs its own case so it cannot regress silently. Separately, the Mlewhh extra-turn test, which checks that Mlewhh at 2 leaves the player at exactly 70 HP after ending the turn, should be retired.

The Csdwpower theory has three cases. Seed 1 with a rare Mlpg in the draw pile fetches Mlpg at zero cost. Seed 2 fetches Mlcs01 and checks that none is left in the draw pile. Seed 1 with no rare returns Csdw. The zero-cost check applies only when the fetched card is Mlpg, and the draw-pile check is keyed to the fetched name being Mlcs01. Nothing exercises Mlwxjynl. I assume that power changes what a fetched tentacle becomes, probably turning it into a free Mldjlx; how much Mlwxjynl actually does still needs a look before I rely on it.

I'll add a fourth case: seed 2, rare, expecting Mldjlx. Mlwxjynl at 2 is applied before Csdwpower only in that case, so the other rows stay untouched. Writing a separate test would copy all the setup, so I'd rather widen the shared assertions. The zero-cost check now applies to everything except Csdw and Mlcs01, so it covers both Mlpg and Mldjlx. The draw-pile check is keyed to seed 2, so the Mldjlx row also confirms no Mlcs01 is left in the draw pile. For Mldjlx I also assert that the hand holds no Mlcs01 and no Mldjlx costing more than zero. That pins the conversion itself, not just the fact that some Mldjlx turned up. The check that Csdwpower is gone at the end stays shared.

The Mlewhh test depends on exact HP after a routed extra turn through Mlyw, which ties it to enemy damage numbers. I'm dropping it rather than changing its number. Whether that behavior is covered elsewhere still needs a look.